Rebuilding the account list and deleting an account drop controls from the panel but never free them, so window handles and memory pile up over time. After a deletion, the rows that move up also keep stale position ratios, so resizing places them wrongly.

Right now the list refresh calls `pnl_list.Controls.Clear()`. That detaches the child controls but does not dispose them. The delete path removes one control and its `keyValuePairs_Rate` entry, and that control also stays alive. So every refresh or deletion leaks a control and its handle. I dispose the children before clearing. Disposing a control removes it from its parent, so I loop while `Controls.Count > 0` and dispose index 0 each time. A forward for-loop over a collection that is shrinking would skip items. The single deleted control gets disposed after its rate entry is removed.

In the delete path, the loop that shifts later rows up by one row height updates `Location` but never updates the stored Y ratio. Any resize then puts those rows back at their old places. I recompute the ratio from the new Y over `pnl_list.Height`. A test should delete a middle row, resize the panel, and check that no rows overlap. Another should refresh the list many times and check the control count stays flat.